When a ToggleObjectsOnMouseClick is set to toggle only once, clicking again still toggles the objects. Disabling the component does not stop Unity from calling OnMouseDown, so the "only once" option does nothing. Later clicks should be ignored after the first toggle.

OnMouseDown loops over _gameObjects and toggles each one. At the end, if _onlyToggleOnce is set, it sets base.enabled to false. The existing comment already admits the flaw: Unity keeps sending OnMouseDown to a disabled MonoBehaviour, so every later click toggles the objects back and forth. The cheapest fix is an early return at the top of OnMouseDown when _onlyToggleOnce is true and the component is disabled. That reuses the enabled state the method already sets, so I don't need a separate "has toggled" field. I also want disabling from the Inspector to mean "done" in once-mode. Non-once behaviour stays unchanged, because the guard only applies when _onlyToggleOnce is set.

One edge case: if something re-enables the component, it can toggle once more. That fits using enabled as the gate. I'll reword the comment to explain the guard. A test should click twice with _onlyToggleOnce on and check the objects stay in their state after the first toggle. It should also confirm that repeated clicks still toggle when the flag is off.